A customer record that has no card source cannot be written to a data row cleanly. The card source column should get a database null while the rest of the record, such as the card holder id, is still written. This matters because records without a card source are valid and must save.

A CustomerRecordsTable with only CardHolderId set probably still tries to put something into CardSourceId when WriteToDataRow fills a row. That is either a default number that looks like a real source or a value the int column rejects. The fix is to write DBNull.Value when no card source is set, and to keep WriteToDataRow returning true so callers treat the row as written. I would rather store a true null than a sentinel such as 0, because a sentinel could be confused with a real source id. The setup form's handling of a missing capture device, which should stay null rather than default to one, probably deserves the same null-not-sentinel treatment.

The test should build a table with Id, CardSourceId, CardHolderId, the display fields up to CustomerRecords.NumDisplayColumns, and Photo. It should pin down three things: the write succeeds, CardSourceId is DBNull.Value, and CardHolderId still reads "7". Whether reading such a row back maps DBNull to an empty card source still needs a look.